The per-sequence posterior aggregation loop in WinARPP hand-writes its locking and file cleanup with explicit Monitor.Enter/Exit under a lockTaken flag and a try/finally Dispose on the progress writer. This is verbose and easy to get wrong when edited. The same behaviour should read as ordinary, idiomatic C# without changing what the code does.

Right now, after computing pmf for a sequence, the worker takes computePosteriorLock through Monitor.Enter with a ref lockTaken flag. Under the lock it increments processedCount, folds pmf into grandPMF as a running weighted mean, and rewrites progress.txt. The StreamWriter from File.CreateText is closed in a finally with a null check, and an outer finally calls Monitor.Exit only when lockTaken is true. That is exactly what the compiler generates for a lock statement and a using block, so I can replace both with those constructs and keep the same semantics. The lock is still released on exceptions, and the writer is still disposed before the lock is released.

The ordering stays as it is. The progress file is still written inside the lock, so its count matches the grandPMF update, and the parsedCount update that blocks on the dispatcher stays outside. I'll drop the comment about the ref flag, since it no longer applies, and keep the others. This is a refactor with no behaviour change, so the existing tests should still pass. A check that progress.txt ends up holding the final processedCount after a parallel run would cover it.